In this synchronizer service, the two field mapper dependencies have swapped names. The `FieldMapperToTfs` instance is stored and passed around as `fieldMapperToJira`, and the `FieldMapperToJira` instance is called `fieldMapperToTfs`. The code reads as if it maps in the wrong direction. It also invites real bugs whenever someone picks a mapper by its name. A null-argument error names the opposite mapper from the one whose type is missing. Each mapper's field, constructor parameter and null-check message should carry the name that matches its type. Synchronization behaviour must stay exactly as it is.

The service holds a `FieldMapperToTfs` in a field called `fieldMapperToJira`, and a `FieldMapperToJira` in a field called `fieldMapperToTfs`. The constructor parameters repeat the same crossed naming, and each is assigned to the field of the same name. That means the types line up and nothing misbehaves today. The names are simply wrong. There is also a place that builds a new instance and passes the mappers positionally. It passes `fieldMapperToJira` before `fieldMapperToTfs`, which fits the crossed parameter order. Because the null checks use `nameof` on the parameter, a missing `FieldMapperToTfs` produces an exception whose parameter name is "fieldMapperToJira". That is confusing to diagnose.

The cleanest fix is to rename the mappers so each name matches its type, in the field declarations, the constructor parameters and the assignments. I will keep the types where they are. I could instead swap the types while keeping the names, but the names are what readers trust, so matching them to the types is the honest fix. I will order the declarations so the Tfs mapper comes first, consistent with the existing parameter position. The positional call that constructs a new instance then needs its arguments reordered to `fieldMapperToTfs, fieldMapperToJira`. Since the types differ, a wrong order would fail to compile, which gives some protection.

The risky part is every other use of these fields in the rest of the class. Each use that referred to `fieldMapperToJira` meant the Tfs mapper and now has to say `fieldMapperToTfs`, and the reverse. If the two mapper types share a base type or method signatures, a missed rename could still compile and quietly map in the wrong direction. So I need to review each call site by hand, not just rely on the build. Callers elsewhere that pass these arguments by name probably need the same update, including tests and any factory code.

A test should construct the service with a null `FieldMapperToTfs` and assert that the `ArgumentNullException` reports "fieldMapperToTfs" as its parameter name. It should do the same for the Jira mapper. Existing synchronization tests should still pass unchanged, which confirms each mapper is still used in its original direction.